The scene state machines register and send their shared base events as bare numbers such as -1, -2 and -100. Readers cannot tell what these numbers mean without tracing the base scene class. They should be referred to by meaningful names, and the behaviour must stay exactly the same.

In this transition table, InputUserName moves to PushNotificationRegister on event -1. The comment explains why: no state in this table sends -1. InputUserName pushes the InputUserName scene, and the flow continues from outside the table. That is probably when the base scene FSM delivers its resume event after the pushed scene closes. The bare -1 hides that link. The other scenes have the same problem with -100, which the base SendEvent treats as the back key, and with -2 for destroy. They are getting the same treatment with the base FSM's Back and Destroy members.

I will use CpSceneBaseFsm.StateEvent.Resume and not this class's own StateEvent enum. The value belongs to the base scene FSM, and copying it into the local enum would risk it drifting or clashing with local values. The key requirement is that Resume equals -1, or this transition silently never fires. I still need to check that. The comment above still says -1 and probably needs rewording. A test should confirm that returning from the InputUserName scene still advances to PushNotificationRegister.